The city tests cover building on empty land and paying for it, but nothing yet covers upgrading a building whose next level costs more oil than the role has. We want a test that builds a power plant, then tries its level-2 upgrade with too little oil. A timed upgrade must be refused: no oil taken and no upgrade queue started. The upgrade screen's gold button must then finish the upgrade, charging exactly the gold the screen shows and taking all of the role's oil. This guards the "short on a resource, pay gold" path that players depend on.

Today the helper `WithBuildScreen(BuildingType, Action<BuildingRequirementUpUI>)` always opens the requirement screen for an empty land. It builds a fresh `S2CBuildingInfo` with `is_empty = true` and `state = 1`, and passes `BuildingCreateOrUpgradeState.ENormal`. The body hard-codes that in the `ui.Init` call, so a test can only look at the build-from-nothing screen. An upgrade screen needs the real building info for the land and the `EUpgrade` state. So I plan to split the helper. An overload will take an `S2CBuildingInfo` and a state and do all the scene setup and teardown. The old signature will just forward its empty-land info with `ENormal`, so the existing tests keep behaving as before.

For the scenario, I first build a power plant on `LAND` through `GameSendMsg.SendC2SBuild` and pump until the land reports level 1. Then I record the role's gold and oil and assert that oil is below 6000, since the test says level 2 needs that much oil. If the starting data ever gave enough oil, the test would be meaningless, so that assertion guards the premise. I open the screen with `Land(LAND)` and `EUpgrade`.

The timed upgrade is the awkward part. Its button sender first moves the city camera through `CityMgr.GoToBuilding`, and that probably needs a city scene the tests lack. So I send `C2SUpgrade` with `opt_type = 0` straight through `Game.ClientNetWork.SendNetMessage` instead of clicking the button. A refusal gives me no obvious event to wait on. My plan is to follow it with a second request whose reply I can observe: I reset `Game.DefenceMgr.Cur_defence_value` to -1, send `C2SCityDefence`, and pump until the value is non-negative. Replies probably come back in order, so once the defence reply lands, any upgrade reply has been handled too. Then I can assert that `BuildingQueue(LAND)` is null and the oil is unchanged.

For the gold path, I read the number shown on the `CommonCostGold` label next to `leftBtnGlodNumLab`, dropping thousands separators. I check that it is at least the item price of the missing oil, `ExlField_ItemInstantCost.GetCostGold(CostTypes.STONE, 6000 - oil)`. It is "at least" rather than "equal" because the screen may also price time or other lacking resources. Whether oil really maps to `CostTypes.STONE` still needs a look at the enum. Then I call `OnLeftButtonClick` and pump until the land is level 2 and oil is 0.

Finally I assert that the gold dropped by exactly the shown amount. That pins the contract that matters: the price the player sees is the price charged. Together the test covers refusal without side effects, the floor of the gold price, and full consumption of the oil that was there.